MainForm and PlotOptionsForm lean on type inference and extension-method syntax in a few places: untyped For Each loop variables, viewer.CreateForm(Me), and generic GetService(Of ISettingsSvc). The build should compile cleanly without relying on those conveniences, with unchanged behaviour, so the code is less dependent on compiler options and extension resolution.

In _RemoveCapture, both loops over _plottingCaptures and removableCaptures declare `capture` without a type. They depend on local type inference, and if Option Infer is off the variable probably becomes Object, with capture.Cycle late-bound. I'll give the loop variable As PlottingCapture in both loops. The first loop picks out captures whose Cycle is missing from the list, and the second removes them from _plottingCaptures. That logic stays as it is. In the viewer branch, viewer.CreateForm(Me) looks like an extension method. Calling OutOfWorkspaceFormHelpers.CreateForm(viewer, Me) names the helper module directly instead of leaning on extension lookup. I'm assuming that's the module that defines it, which I still need to confirm.

The same idea applies in PlotOptionsForm. The generic GetService(Of ISettingsSvc) becomes GetService(GetType(ISettingsSvc)) with a CType cast, which avoids the generic extension. A test should check that captures whose cycle has been removed are still dropped, and that the viewer still opens outside the workspace.